The progress check requires the hero and every assigned companion to have used only one die. Today it never looks at the companion in party slot 0. A party slot can also point to an entry whose monster is missing. The check should cover every slot and should not break on empty entries.

Right now the loop over hero.PetMonstersAssignToParty_IndexFromPetMonsters starts at index 1. Because of that, the companion in slot 0 is never passed to CheckBattleDataDiceForOnlyOneAssigned. A party whose first companion uses several dice can still count as making progress. The fix is to start the loop at 0. Once slot 0 is included, I also want to guard against a slot that holds a valid index but whose PetMonsters entry has a null petmonster. The current code only compares against -1 and would dereference petmonster.battledata straight away. I am skipping such entries, which means they count as passing rather than failing. That fits how empty slots marked -1 are already treated.

The short-circuit behaviour stays the same. Once SidekickPassesChecks is false, later slots are skipped and the result stays false. Tests should cover three cases. First, a companion that breaks the rule only in slot 0 must make the check fail. Second, a slot pointing at an entry with no monster must not throw and must not cause a failure. Third, all -1 slots should still pass.